When the Nutzdaten metadata is read, the reference file is chosen backwards for the two Dakota variants. AG, the eXTra variant, should take its information from the Nutzdatendatei itself, because no Auftragssatz exists yet at that point. LE should take it from the Auftragssatzdatei. Right now each variant looks for the other's file, so it reports a missing file or reads the wrong source. The mapping needs to match the actual processing order.

The reader first checks that the reference file exists. Today it demands the Nutzdatendatei for LE and the Auftragssatzdatei for AG. It then branches the same way: the LE path parses the file name of the form dateinummer.vvv.Rrrr.rrr.n and takes the Verfahrenskennung from it, and the AG path reads an AuftragsSatz. That is inverted. For AG, Verarbeiten produces the Auftragssatz only after encryption, so at read time only the Nutzdatendatei is there. LE works from an existing Auftragssatzdatei. The cause is a swapped enum mapping and not broken parsing logic, so I swap DakotaVariante.LE and DakotaVariante.AG in both existence checks and in the if/else-if branch. The bodies stay as they are. I also correct the comments so they explain why AG uses the Nutzdatendatei.

The same mix-up shows up elsewhere. The directory configuration reads, checks and creates the EXTRA and KOMMAILFUNC folders for LE, but they belong to AG, so those three conditions must flip too. The encryption step will now create the target directory before writing and delete the plaintext afterwards when source and target differ, which matches the "Nutzdatendatei gone after encryption" expectation. Other places that compare VarianteTyp probably need a look as well. Tests should cover four cases: AG with only a Nutzdatendatei succeeds and takes the Verfahrenskennung from the name; AG with a missing Nutzdatendatei returns the Nutzdatendatei error; LE with only an Auftragssatzdatei succeeds; LE without one returns the Auftragssatzdatei error.